The item-spawning script reaches into RunGameManager.Instance.PlayerPoolObj with bare integer indices: 3 for bronze coins, 4 for silver, 5 for gold, 6 and 7 for the two gun pickups. Nobody reading the code can tell which pool a number means. If the pool array is reordered, the wrong object appears with no warning. The request is for every pool lookup in this script to say by name which pooled object it wants. Spawning behaviour must stay exactly the same.

Right now SetItemObjScript chooses a pool slot by number. A gold coin uses slot 5 with a cap of 10, taken from GetStageGCoinNum. A silver coin uses slot 4 with a cap of 30, taken from GetStageSCoinNum. When the stage count has reached the cap, the script falls back to slot 3. RGUN uses slot 7 and the other gun uses slot 6. The shijimi branch also spawns from slot 3. Each lookup is an index into RunGameManager.Instance.PlayerPoolObj, and the meaning of each index exists only in whoever remembers how that array is filled.

I'll swap each literal for a cast from a named pool enum, EN_POOL_OBJ. The members are COIN_BRONZE, COIN_SILVER, COIN_GOLD, MGUN and RGUN. The player controller gets the same treatment for its particle pools, where 0, 1 and 2 become WATER_PA, HIT_PA and COIN_GET_PA. So the enum values have to match the current slots exactly: WATER_PA 0, HIT_PA 1, COIN_GET_PA 2, COIN_BRONZE 3, COIN_SILVER 4, COIN_GOLD 5, MGUN 6, RGUN 7.

An int cast of the enum keeps PlayerPoolObj's array type and its Inspector wiring as they are. Changing the array to a dictionary keyed by the enum would mean more churn, so I'm not doing that. The caps (10 and 30) and the itemNo values (4 and 1) stay as literals; this pass is only about pool indices. The risk is an enum ordering that doesn't match how PlayerPoolObj is populated in the scene. That ordering probably still needs a check against the inspector or wherever the array is set up. A useful test places each item kind and checks that the expected prefab is spawned. That includes the bronze fallback once the gold or silver cap is reached, and the bronze spawn for shijimi.